Re-entering the conversation trigger while the opening page is showing, or after the conversation has ended, restarts the dialogue and lowers st.able again. Each extra entry leaves able 100 lower, because closing the page only gives back one deduction. The trigger should start the conversation only once.

Right now OnTriggerEnter has no filter at all. Any collider entry adds 100 to entered and takes 100 from st.able. The page-closing path raises unentered by 100 and gives back only one 100 to st.able. The existing comment already admits that able returns to its earlier value only if the trigger was entered once. So a second entry, or any entry after the conversation is over, leaves able permanently reduced, and it can also push entered past the values the dialogue logic probably expects.

Rather than changing how much gets restored, I'll guard the entry itself. OnTriggerEnter should return early when unentered is above zero, or when the sum of entered and dialogue2 through dialogue5 is above zero, meaning a page is up or the conversation has advanced. That keeps the deduct/restore pair balanced at exactly one each, so the caveat in the restore comment can go.

One thing still needs a look: whether anything else resets entered or the dialogue counters to zero, since that would let the conversation restart.

A test should enter the trigger twice, close the page, and check that st.able ends at its starting value. It should also check that entering after the page is closed changes nothing.